The reader host control in AxSelviNix types its dispatch and event interfaces against the SelviNix interop namespace. The cloud-key (TALRARIA) host uses the ZenvoTro interop types. Both wrappers should share one definition of the control's dispatch and event interfaces so they stay in step. Hooking events, and code that works across both wrappers, then behave the same for each.

Today AxWeltano_PDFReaderAX keeps its typed ocx reference as SelviNix._DWeltano_PDFReaderAX. AttachInterfaces casts GetOcx() to that type. CreateSink builds the ConnectionPointCookie with typeof(SelviNix._DWeltano_PDFReaderAXEvents). The ZenvoTro namespace defines _DWeltano_PDFReaderAX with every member this wrapper forwards, and the TALRARIA wrapper already uses ZenvoTro types throughout. So the two hosts disagree, and the tests treat the multicaster as a ZenvoTro._DWeltano_PDFReaderAXEvents sink. I retarget the field, the cast and the event interface type to ZenvoTro, and I leave the AxSelviNix namespace alone. Renaming the namespace would break callers. Keeping both interop copies alive would also work, but it invites drift.

AxWeltano_PDFReaderAXEventMulticaster probably needs a look too, so that it implements the ZenvoTro events interface. The failure handling stays the same: if the cast or the cookie fails, the try/catch leaves ocx or cookie null. Tests should check that each of SignEvent, VerifyEvent, UndoEvent and MouseClickEvent reaches its handler with the wrapper as sender and the res value passed through, including null. A wrapper with no handlers should drop events quietly. Members called without an ActiveX instance should throw InvalidActiveXStateException naming the member and whether it was a Get, Set or Invoke.